Entering an invalid seed phrase gives a confusing error: the exception's message reads "SeedWords" and its parameter name holds the sentence, so users and callers see the wrong text. Separately, the sync code in the same assembly should use the wallet's block checkpoint lookup directly.

Both seed-checking paths end by throwing ArgumentException(nameof(...SeedWords), "The provided seed phrase is not valid"). That constructor takes the message first and the parameter name second, so the arguments are reversed. Message comes out as "SeedWords" and ParamName as the sentence. Anything that shows ex.Message, such as a profile setup screen or a seed import that reuses InitializeKeys to validate, would display a bare identifier. Swapping the two arguments in both places fixes this. A test should feed an invalid seed and assert that ParamName is "SeedWords" and that Message contains the sentence.

GetBlockCheckpoint is protected virtual, so the sync backend cannot call it. It goes through GetBlockCheckpointA, which is probably a separate accessor. I will make the method protected internal rather than public or another wrapper. That way subclasses can still override it, and same-assembly callers can invoke it with an explicit forwards flag. Those callers have to handle the documented edge cases. Going backwards falls back to genesis. Going forwards can return null when no checkpoint is at or above the target, which is why the end checkpoint needs a fallback. The call sites in the backend then switch to GetBlockCheckpoint(height, false) and GetBlockCheckpoint(height, true).